Setting NameString on AddonSelectOk to a shorter name after a longer one reads back wrong: the getter returns the new name followed by leftover bytes of the old one. Reassigning the name should always read back exactly what was set. The struct should also expose its base window directly.

Right now the NameString setter checks that the UTF-8 length is at most 31 bytes and writes the bytes into AtkUnitBase._name. It then zeroes only byte 31. Bytes between the end of the new text and byte 30 keep whatever an earlier, longer name put there. A reader that stops at the first zero therefore sees the old tail. I will write the terminator at _name[valueBytesLength] instead. The size check guarantees that index is at most 31, so it stays inside the 32-byte field. A 31-byte name still ends at byte 31, and an empty string ends at byte 0. I prefer this to clearing the whole buffer first because a single terminator is all the getter needs.

The struct's summary says every member forwards to an embedded AtkUnitBase, so I will declare that field at offset 0x0 in this struct. I should still check whether another part of the project already declares it, to avoid a duplicate. A test should set a long name, then a short one, and check that the getter returns only the short one. It should also check that a 31-byte name round-trips and that a 32-byte name throws before anything is written.